In LookAtChekpoint, the local variable holding the distance to the next radar checkpoint is named as if it were a squared distance, but it holds the plain magnitude. The name should match the value so readers don't misjudge the 0.001f threshold or "optimise" it wrongly.

Right now the pointer takes the vector from its own transform to the next radar's position and stores relativePos.magnitude in a variable called relativeSquareDistToTarget. A comment already says this is the plain distance, not the squared one, so the name contradicts both the value and the comment. The guard against a near-zero vector before Quaternion.LookRotation compares this value to 0.001f. Someone trusting the name might switch to sqrMagnitude or tune the threshold as if it were squared, and that would quietly change when the rotation is skipped.

I'm only renaming it to distToTarget. Switching to sqrMagnitude and squaring the threshold would also be consistent, but it changes numeric behaviour for no need, so I'm keeping the magnitude and the 0.001f bound exactly as they are. The variable is local, so nothing outside this method should depend on it. There is no behaviour change to test beyond checking that it compiles and the pointer still turns toward the checkpoint.